The damage-over-time area effect no longer compiles. It still hooks scene exit through the old `processStartExit` register/unregister API on the in-game scene instance, which the other components no longer use. Its resume and pause paths also call timer routines that don't exist. It should build again and follow the scene-exit subscription pattern the rest of the game uses.

Right now `DotTriggersAreaEffect` subscribes `OnStartExitScene` in `Start` through `InGameScene.Instance.processStartExit.Register`. Its teardown unregisters through the matching `Unregister`, guarded by `_registeredOnExitScene`. The projectile, occlusion feedback, input controller and wave manager are all moving to the static `InGameScene.StartExitInGameSceneEvent` with `+=` and `-=`. I'll do the same here, keeping the existing guard and flag reset untouched so the exit-gated unsubscribe behaves as before. Using the static event also means `Start` and teardown no longer read `InGameScene.Instance` for this subscription.

Separately, `OnResume` calls `StartTimers`, which isn't defined in this partial class. `StopTimers` is probably referenced from a pause path too. I'm adding both as private methods that throw `NotImplementedException`, which needs `using System`. The doc comment records the intent: burn for `_burningTime`, ticking every `_dotEffectInterval`. This restores the build, but resume will throw until real timers exist, so a test should at least cover that subscribe and unsubscribe to scene exit pair up correctly.